The example host application hands a company file only a licence service, which refuses, and returns null for every other service. So anything that needs to sign a user in, look up or end a session, read the company record, or read and update accounting properties stops as soon as it asks. The example should be able to open a local company file, log in with a password and work with that data. Online sign-in can stay unsupported.

Today GetService in ExampleApplication checks only for ILicenceService and returns a refusing implementation. Everything else falls through to null, so a company file asking for ILoginService, IUserService, ICompanyService or the accounting-properties services gets nothing. I want to keep the licence branch first and unchanged. After it, I'll cast the companyFile argument to ISAPICompanyFile and return null when that cast fails, since the new services all need its unit of work and most need its RepositoryFactory. Each requested type then maps to a small class that delegates to the library's own repositories and to UserSecurityManager. The host does not reimplement that logic. IAccountingPropertiesService and ISAPIAccountingPropertiesService both map to one class that implements both interfaces, because callers may ask by either type.

The new classes are separate files. Login checks the password and opens a session. Session lookup and logout submit their changes. Online, token, system and third-party sign-ins throw NotSupportedException rather than failing silently. Tests should pin down several things: the licence service is still the refusing one; a non-ISAPICompanyFile gets null for every type; each of the four requested types gets the right class; and both accounting-properties interface types resolve. The class summary comment needs updating to say which services are now handed on.